When the dynamic camera hierarchy is built up and then torn down again, the camera target does not return to where it started. If it originally had a non-zero local position or rotation under its parent, removing the last wrapper layer snaps it to zero and identity. Unwinding should restore the target's original local pose so the camera sits exactly where it was before.

Today `IncreaseHierarchy` wraps the target in new generated objects, recording each layer in `_hierarchyMap`. When a layer is removed, the child is reparented to the stored parent before the middle object is destroyed, since destroying a GameObject also destroys its children. It then always gets `Vector3.zero` and `Quaternion.identity`. That is right for inner layers, which sit at zero inside their middle object, but wrong for the first layer. That layer's middle object holds the target's own original local pose, so zeroing the target on the final unwind discards it.

I will capture `target.localPosition` and `target.localRotation` when `_hierarchyMap.Count == 0`, before the first layer is created. On removal, when `isFirst` is true, I restore those values and keep zero for every other layer. Reading the values back from the middle object at removal time might also work, but it depends on how that object is set up, and storing them once is simpler. If a hierarchy is later rebuilt from empty, the values are captured again, which handles a target that has moved in between. A test should give the target a non-identity local pose, add two layers, remove both, and assert that the original pose comes back exactly.